The inbox card tests pin exact date strings such as "12/14/2026" and "03/14/2027" for the seeded items. They fail as soon as the seed's dates or the formatting culture differ from what was written down. The folder-switching test also ends on the Deleted folder. I want these tests to check what the seed actually holds and to leave the app on the Inbox, so that other tests running against the same seeded account, such as the new forwarding jobs, start from a known state.

Today the card test compares the whole text of EN4410001's card to a fixed list: "Received", a literal create date, "Shreds", a literal expire date, and "[Request Action]". It does the same for EN4410014. Those literals tie the test to one set of seed dates and to the month/day/year format. I'll read EN4410001's seeded item and build the expected strings from its CreateDate and ExpireDate with ToString("d"). That should follow the app's own short-date formatting under the current culture, which is probably how the card renders them. For EN4410014 the dates add nothing beyond the first card, so I'll skip the first four entries and assert only "Open and Scan", "[Cancel]" and "[Request Action]". This matches how the EN4410002 check already uses Skip(4).

The folder test walks through folders and finishes in "Deleted". The selected folder probably persists beyond the test, so a later test that signs in and expects inbox items could land on the wrong folder. Reopening "Inbox" at the end restores the starting state. The tests should still pin the card layout, the processing and scan states, and each folder's barcodes exactly.